Reading climate scenarios and their cells still goes through old typed DataSet tables filled by raw SQL, and the cell query pastes the scenario Guid into the SQL text as a quoted literal. Scenario and cell data should come from the forest database entity model instead, as plain lists of entities.

Today the climate DB implementation opens a connection through DBFactory.GetDB and runs "SELECT * FROM Scenario" into a ScenarioDataSet.ScenarioDataTable. For cells it builds a query with string.Format, quoting the hyphenated form of scenarioGuid, and fills a ScenarioCellDataTable. So the match on cells depends on how the Guid column compares with that string literal. The IClimateDb interface exposes those DataTable types, so callers are bound to the DataSet. I'll change the two interface methods to return IList<ScenarioEntity> and IList<ScenarioCellEntity>. In the implementation, _dbInfo.CreateForestContext() yields a context, and I'll query context.Scenarios and context.ScenarioCells, filtering on ScenarioGuid equality. Both lists get materialized with ToList before the context is disposed, which avoids lazy queries against a disposed context.

The biomass-effect and other DataSet-based methods stay as they are for now, so the DbHandling using remains in the implementation. The interface file no longer needs DbHandling, but it still uses ClimateModel.DB, likely for the remaining methods. Every caller that reads rows or columns from the old tables probably needs rewriting against entity properties. That still needs a look. A test should check that only cells with a matching ScenarioGuid come back, that an unknown Guid gives an empty list, and that all scenarios are returned.